The chart-data class references expose their factory overloads under an unreadable hashed-looking name, `__n44d8890f883820620ec58307`, and one helper call uses a similar opaque name. Callers and maintainers can't tell what these methods do. They should be named for what they do, consistently across every chart-data class.

In this file, the nested class reference for TLra_BreakdownData overrides four factory overloads, all named `__n44d8890f883820620ec58307`. They take a chart array, a single source chart, a result with a definition file name and a global-filter flag, or nothing, and each news up TLra_BreakdownData through the matching constructor. The name says nothing about the fact that they construct instances. Because these are overrides, renaming them only here would break compilation. The base declaration in the metaclass hierarchy has to be renamed together with every override: DynamicData, MultiDispData, MainAndSecsData, OverlayData, ExtDependData and probably others. Every call site also needs updating, and I still need to search for those.

I'm calling them `Create`, to match the constructors they mirror. I'm keeping all four signatures and bodies exactly as they are, so overload resolution stays the same. The `__n5c13c701d68c16d38d30a747` helper used for string comparison in a sibling file gets the same treatment and becomes `CompareStr`. A test should confirm that each overload, called through the class reference, returns an instance of the concrete subclass built with the matching constructor's arguments.